In AttackEventBuilder, both CalculateCritical methods store the critical roll in a throwaway local called `roll` and then copy it to the critical flag. The extra step only adds noise. The critical check should be a single direct assignment, and the odds and behaviour must stay exactly as they are.

Today the instance CalculateCritical compares UnityEngine.Random.Range(0, 100) against livingEntity.Stat.CriticalPercent.Value, stores the bool in a local `roll`, and then assigns it to _isCritical before returning this. The static overload takes an AttackEvent by ref and does the same with CriticalPercent.Value + modifier, writing the result to attackEvent.isCritical. The local is never used for anything else, so it is pure indirection. I'll assign the comparison straight to the field in both places.

This is a refactor, so each method must still make exactly one Random.Range call with the same bounds. The strict less-than comparison, the modifier default of 0, and the fluent return have to stay identical. I'm leaving the duplication between the two overloads alone, because merging them would change the public surface. A seeded test on Random should show the same critical outcomes before and after. It should cover a 0 percent chance (never critical), a 100 percent chance (always critical), and a positive modifier on the static overload.